In the mission controller's fish-spawning routine, the local that holds the spawned fish's component is called `raycastScript`, but it holds a `BasicFish` and has nothing to do with raycasting. Every line that sets the fish's name, target flag, attempts, scale and data reads as if it were configuring a raycast helper, which misleads anyone reading or debugging mission setup. The wanted outcome is that the name says what the object is, with no change at all in how fish are spawned or configured. This is part of a wider naming cleanup in related gameplay scripts.

Right now `InstantiateFish` loads a fish prefab through `FishController.Instance.LoadFish`, gets the `BasicFish` component off `artPrefab`, and stores it in a local named `raycastScript`. That local is then used for everything. It gets `NameFish` (including the "404 Fish Not Found" fallback) and the inspector `name`. It gets `IsTarget`. It gets `SetAttempts` with 100, 1 or 0, depending on `AttractionDifficult` and whether the mission's `Fishes` list is empty. It gets the scale bump of 0.4 on `myTransform.localScale` for targets. It is passed to `AdjustDataFish`, added to the perfect-area or non-perfect-area lists in `hookingParameters`, and its `affinitySeniorLures` goes to `LuresManager.Instance.ContrastLures`. The name does not match the declared type `BasicFish`. Probably the name was left over from earlier code; either way it misleads.

I'm renaming the local to `basicFish`, after its type. Something more specific like `spawnedFish` was an option, but the type-based name is the least surprising one and matches the rest of the method. I'm not extracting the difficulty switch or splitting the method. That would be worth doing someday, but it mixes a behavior-sensitive refactor into a pure rename and makes the change harder to review.

The edge cases are about not changing anything by accident. Every use of the old name has to move over, including inside the nested `if` blocks of cases 2 and 3 and the `localScale` expression, where the name appears twice. Mixing the two names would not compile, so the compiler catches any I miss. `basicFish.name = nameFish` still sets the GameObject name through the component, exactly as before. Since the name is a local, nothing outside the method can refer to it, so other files don't need to change for this one. I'm doing matching renames in `SlingShot` (`vector` to `offset`) and `LuresManager` (`LureIds` to `boughtLures`) in the same pass, for consistency only.

I also need to make sure no new name clashes with an existing field or parameter in `CurrentMissionController`. The new name must not silently shadow a class member called `basicFish`, so I'll check the class for one before settling on it.

For testing, behavior should be identical. A useful check is a play-mode or unit test that spawns a target fish under each `AttractionDifficult` value from 0 to 4, with and without an empty `Fishes` list. It should assert the attempts value, `IsTarget`, the 0.4 scale increase, and which of `perfectAreaFishes` or `noPerfectAreaFishes` the fish ends up in. It should also check the "404 Fish Not Found" name when loading fails. Running that test before and after the rename confirms nothing changed.